When XML parse errors are suppressed in CreateParsedXmlFiles, the documentation says the error is stored under a key named parseXml, but callers actually find it under parseError. The documentation should name the real key, and building that error entry should keep working with current ArgMap usage.

In CreateParsedXmlFiles, when isSuppressXmlException is true and a file fails to parse, the file's slot in parsedXmlFiles gets an ArgMap holding e.Message under the key "parseError". The XML doc for the parameter calls that key parseXml instead. Anyone writing against the docs would look for the wrong key and miss the error. I am fixing the comment so it names parseError. The key itself stays the same, because existing consumers probably read it already.

In the same spot, the error map is built with the chained call new ArgMap().Put(...). I am switching to a collection initializer, new ArgMap { { "parseError", e.Message } }, which matches how ArgMap is built in the new tests. This probably lets the code work without the fluent Put, though I still need to check whether Put is changing and who else calls it. The result should be the same single-entry map. A test should feed malformed XML with suppression on and assert that the file's entry holds exactly one "parseError" string. With suppression off, the exception should still be thrown.